On the external progress report PDF, the final result block at the bottom of each student's report is incomplete. The grade legend and the signature rows are missing. Every student's PDF should show the full final result section, including the legend and signature, so the printed report is complete.

Right now the finalresult table is wrapped in a PdfPCell with Colspan 3 and no border, and that cell is added as the last cell of studenttable. After that, studenttable is added to the document. The comment I'm adding records the cause: iTextSharp.LGPLv2.Core drops the rows covered by a rowspan when the table is nested, and that loses the grade legend and the signature. Changing the rowspan layout inside finalresult would mean reworking how the table is built. It is simpler to stop nesting it. I'll add finalresult to the document straight after studenttable.

A top-level table no longer takes its width from a parent cell, so I set TotalWidth to 565 and LockedWidth to true. That width is meant to match the student table, but I still need to check 565 against studenttable's width and the page margins. It's also worth checking how a page break now falls between the two tables. A test should render a report and confirm that the legend and signature rows appear.